In CalVCamBlendDistance, the local that holds the near camera's switch mode is named `vcamSW`. Its siblings are `middleVCamSM` and `farVCamSM`. The odd name hides which camera tier it belongs to and makes the threshold logic harder to read. It should be renamed to match the others, with no change in behaviour.

CalVCamBlendDistance reads three switch modes from VCamSwitchParameters: nearVCamSM, middleVCamSM and farVCamSM. The middle and far values go into locals named after their fields. The near value goes into `vcamSW`, which says nothing about the tier, and "SW" also breaks the "SM" pattern. When the near mode is not VCamSwitchMode.bt, the method returns nearVCamSwitchThreshold. With the current name, a reader has to look back at the assignment to be sure that the branch concerns the near camera.

I'll rename the local to `nearVCamSM` so it mirrors the field and the sibling locals. I'll update its one use in the `!= VCamSwitchMode.bt` comparison as well. Because the local is scoped to this method, nothing else needs to change. Behaviour stays identical, so there's no new test to write. At most, an existing test of the near-threshold return path should still pass.